The link panel is reused across tree selections, and it can act on the wrong node. After it has been shown for an environment or a file, selecting a query or a host and clicking the link still opens the earlier node. A click should always act on the node the panel was most recently initialized for.

WelnetixPanelLink keeps one field per node kind: _hostNode, _treeNode, _envNode, _fileNode and _queryNode. Each InitializePanel overload sets only its own field, and the click handler takes the first non-null node in the order environment, file, query, host. Nothing ever clears the stale fields. So if the panel was first used for a file and then reinitialized for a query, _fileNode still wins. The comment on the node fields even states that stored nodes are never cleared, which is the bug itself.

I could clear every field in every overload, or restructure the panel to hold a single current node. The smaller fix respects the handler's priority order: each overload nulls only the fields that are checked before its own. The host overload clears environment, file and query. The file overload clears environment. The query overload clears environment and file. Fields checked later don't matter, because the handler never reaches them. The environment overload, which sits first in the order, probably needs nothing, but I still need to check it. I also update the comment to describe the new rule. A test should initialize the panel with a file and then a query, and check that a click targets the query. It should do the same for a host after a query.